Code throughout the project compares strings through a helper with an unclear hashed name, Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747. In the WAP grid cell rendering, every blank-text and Width/Height check calls it. The same helper appears in the base control, render context, URL and control units. Nobody reading these checks can tell what they do without looking up the helper. Every string comparison should go through a readable, named helper, CompStr. The rendered output must stay exactly the same.

In the WAP grid cell code, the helper returns 0 when its two strings are equal. Each call site tests that result against 0. If the trimmed text compares equal to "", AText becomes "&nbsp;". Width and Height are written as attributes only when they compare unequal to both "" and "0". The text is rendered only when the trimmed text is not empty and no control is embedded. The logic is sound. The trouble is that the helper's name says nothing, so each of these conditions reads like noise. The same name is repeated in several other units, such as SetName, ShouldSerializeHint, ShouldSerializeText, setText, GetName, the URL HREF and Hint checks, parseCSS, addAsyncTag, RenderCSSClass and AddAsyncStyle.

I am renaming the call sites to Borland.Delphi.Units.System.CompStr and keeping its equal-is-zero contract. Rewriting each check as string.Equals or a length test would be a larger change, and it could quietly change behaviour around null strings, which the Delphi-style comparison probably treats as empty. A one-for-one swap of the name keeps every == 0 and != 0 test exactly as it is. CompStr has to exist in the System unit with the same signature and semantics. I still need to confirm that, and find any remaining callers of the old name elsewhere. The other unclear helper used for substrings in the URL code, __n96faef23f3f411bd0cf79c45, is left alone for now.

Tests should pin down the behaviour the checks drive. Blank or whitespace-only text renders "&nbsp;". Width or Height set to "" or "0" produces no attribute, and any other value produces "Width=" or "Height=" followed by that value. A null string compares equal to "" in the same way it did before the rename.